When a wrapped task faults, the proxy task produced by the threading helpers carries the whole AggregateException as its single inner exception. Awaiting callers therefore catch AggregateException instead of the real error. Faults should surface as the original exceptions, the same way AsApm already reports them.

Both MarshalTaskResults<TResult> and MarshalTaskResultsToBoolean handle TaskStatus.Faulted by passing source.Exception to proxy.TrySetException. That value is an AggregateException. TrySetException wraps it again, so the proxy's Exception becomes an aggregate nested inside an aggregate. An await on the proxy then rethrows the inner AggregateException rather than, say, an IOException, and catch blocks that filter on the specific type miss it. The fix is to pass source.Exception.InnerExceptions, the enumerable overload of TrySetException. This keeps every inner fault, even when there are several. Flatten() or taking only the first inner exception are the other options; the first discards information, and I want the result to match what AsApm does. A comment pointing at AsApm records that intent.

The Canceled and success branches stay as they are. A test should fault a source task with a concrete exception, marshal it through each helper, and check that awaiting the proxy throws that same exception type, not AggregateException. A second test should fault the source with two exceptions and check that both appear in proxy.Task.Exception.InnerExceptions. Callers that currently unwrap AggregateException by hand probably need a look.